The business-object converters for terms and conditions still name the data-access entity with a `DataAccess.` prefix. That namespace path no longer matches how the entity types are reached, while the neighbouring converters are moving to bare entity names. The terms-and-conditions mappings need to compile against the entity type as it is now reachable, with their behaviour unchanged, so the business objects build consistently.

Three static converters in the `EMTermsAndConditions` mapping refer to the entity as `DataAccess.TandCdefinitions`. They are the two `ConvertBaseProperties` overloads, one in each direction, plus `ConvertBasePropertiesWithoutDocument`. The reverse converter also constructs it with `new DataAccess.TandCdefinitions()`. The same cleanup is going on in the other converters (accounts, parts, inventory items, project contacts, installation schedules, company assets). There, `DataAccess.` qualifiers and the `emanageDataAccess.*` / `jalvoTec.DataAccess` usings are dropped and the entity is named directly. So the `DataAccess` qualifier is probably stale here too, and keeping it would leave this file inconsistent or failing to resolve. The fix is to refer to `TandCdefinitions` unqualified in all three signatures and in the construction. I'm not adding a using alias or a fully qualified path to some other namespace. That would reintroduce the coupling the other files are shedding.

Nothing in the mapping bodies changes. IDs, name, description, document bytes and creator handling stay as they are. I should check that exactly one `TandCdefinitions` type is visible from `jalvoTec.BusinessObjects`, because a leftover or duplicate type would make the bare name ambiguous. I should also check that any callers passing `DataAccess.TandCdefinitions` still resolve. There is no new behaviour to pin down. A round-trip test through both `ConvertBaseProperties` overloads is enough to confirm the mapped fields survive. A second test should check that `ConvertBasePropertiesWithoutDocument` leaves `Document` null.